The search-building method is hard to read. Its loops and result variable use one-letter or vague names: top-level patterns as `p`, search conditions as `q` in both the base-table loop and the joined-category loop, and the result set as `ds`. These names say nothing about what they hold, and `q` is used in long `sqlReplace` calls all through the big switch. I want these names to say what they are, so the filter logic is easier to follow and review. The generated SQL, its parameters and the results must not change in any way.

The method first walks the company's top-level patterns twice. The first pass adds a blank pTypeId 19 placeholder condition for each pattern that no condition covers. The second pass collects into groupPatternIds the patterns whose ID is in rootPats. Both loops name the pattern `p`. The main work is a loop over listSC that raises paramIndex and switches on pTypeId. Each case except the status case 15 checks the shape of val1 (or val2 for the tree case 18) and then calls sqlReplace. A second loop over otherSCs does the same for a joined category through sqlReplace2. Both loops name the condition `q`. Near the end, the DataSet returned by DataProvider.GetDataSet is held in `ds`, and each row of its first table becomes one instance.

Nothing is broken. The cost is in reading. `q` shows up dozens of times across long argument lists, where it is easy to lose track of which object is the search condition and which is the formatQuery or category argument. `p` hides that the item is a pattern, and that matters because the same block also handles the patternId values on conditions. I am choosing `pattern` for the top-level items and `condition` for SearchCondition items. For the DataSet I am choosing `tables`. The loop reads `tables.Tables[0]`, which stutters a little, but the name still tells more than `ds`.

I am keeping this to renames only. I could also fold the two loops over topPats into one, or pull the two near-identical switch blocks into a shared helper. But those blocks already differ: case 12 tests IsSplitGuid in one and IsGuid in the other, case 3 tests IsSplitInt against IsInt, and case 6 accepts DateTime.TryParse in only one. Merging them would change behaviour, and that needs its own decision. The rename keeps every condition, call and argument order as it is.

The main risk is a name clash. C# does not let a local in a nested scope reuse a name already declared in an enclosing scope of the method. So I still need to check that no other local or parameter in the method is already named `condition`, `pattern` or `tables`. `statusCondition` is a different identifier and does not clash. The lambda in the first loop now captures `pattern`, and its own parameter is `s`, so that stays clear. Each foreach declares its own variable, so using `condition` in both the base loop and the join loop is fine as long as they stay side by side and neither is nested in the other. The case 15 branch that builds `statusCondition` from the loop variable also needs its use of `q` changed, or it will not compile.

No other file changes. The new names are local to this method, and sqlReplace and sqlReplace2 take the condition by position, so their signatures are not affected. Any comments that name `q` or `p` by letter would need updating too. The existing comments describe behaviour rather than variable names, so probably none need changing.

A test should confirm that nothing moved. For a fixed set of search conditions covering each pTypeId branch, it should check that the WHERE text, the parameter names and values (including the order of the `@_p` indexes), and the status filter are the same as before. It should also include the placeholder path, where a blank val1 for a top-level pattern adds no filter, and a join-category case. Running the existing search tests, if any exist, is a good check.